When a sundry kit line from a job is written out as a transaction detail, its quantity is converted to pieces but keeps the job line's own unit. Where that unit isn't the base unit, stock ends up wrong. The record should use the sundry's base unit, the same way kit components do.

Right now the transaction detail for the kit item sets t_d.item_unit to item.unit_id, the unit chosen on the job line. But t_d.qty is already converted, as unit_item.amount_in_piece multiplied by item.qty. That makes the quantity piece-based while the unit says something else, such as a box. Anything that later reads the row and applies the unit's conversion again will probably count twice. The existing comment even points out that kit components are stored against the base unit, so this row is the odd one out.

The fix is to look up the sundry's base unit in list_unit_sundry, matching sundry_id to item.sundry_kit_ID with base_uom true, and store that unit's ID. I prefer this to leaving the unit alone and storing the raw qty, because it matches how components are stored. One edge case: a sundry with no base-unit row would make Find return null. I should check that the master data guarantees a base unit exists. A test should post a job line in a non-base unit and confirm the detail carries the base unit with the piece quantity.